The state classes pass their optional log label to StateField through a named argument `name:`, but the constructor's parameter is now called `logPrefix`. These declarations fail to compile. They need to use the current parameter name so the app state builds again. The file also carries an unneeded licensing using directive that should go.

This state class declares three broadcast fields: AnyProceduresInSpace, ProceduresInSpaceCount and ActiveProcedureInSpace. Each builds a StateField with an initial value and `name: null`. The StateField constructor no longer takes a parameter called `name`; its label parameter is `logPrefix`. A named argument binds by parameter name, so every `name:` call site stops compiling. I keep passing null, which probably means "no log prefix". I keep the named form rather than switching to positional arguments, because naming the argument makes clear the second value is only a log label. The Synergy.Licensing using is unused here, so I drop it. Nothing else in the file depends on it.

The same rename applies to every state class. That includes the procedure player state with its "ProcedurePlayerMode " prefix, the settings, the space lists and the session state. I still need to search for any remaining `name:` arguments. A test should construct these state objects and check each field's initial value: false for the booleans and 0 for the count.